Several of the Pronin response deserialization routines in the clNFSe namespace build a throwaway response object before returning the deserialized one. Each routine creates a fresh instance, then immediately overwrites it with the cast result from the XmlSerializer. The pattern repeats across the send-batch, batch status, NFS-e by RPS, NFS-e query, batch query and cancellation responses. It allocates for nothing and makes readers wonder whether the empty instance matters. I want these routines to simply return the deserialized response, with the same behavior and results as today, so the code is shorter and its intent is obvious.

Each of these routines resets the stream position to 0 and creates an XmlSerializer for the specific Pronin response type. It calls Deserialize into obj, then does three steps. It declares NewClass as a new default instance of that type, assigns NewClass to the cast of obj, and returns NewClass. The first allocation is dead: it is never read before being replaced. The routines involved handle EnviarLoteRpsResposta, ConsultarSituacaoLoteRpsResposta, ConsultarNfseRpsResposta, ConsultarNfseResposta, ConsultarLoteRpsResposta and CancelarNfseResposta. All are wrapped in a try with a catch (Exception) that I am not touching.

Behavior matters most here, so I want the shortest form that keeps it exactly. Returning the explicit cast of obj does that. If Deserialize produces something of the wrong type, the cast throws InvalidCastException today, and it still will. Either way the existing catch handles it. If obj is null, the current code assigns null to NewClass and returns null, and a direct cast of null also returns null. I considered switching to the as operator. I reject it because it would turn a type mismatch into a silent null instead of an exception reaching the catch, which is a real change. I also considered merging all six routines into one generic deserialize helper. That is the larger refactor the repetition suggests, but it widens the scope beyond removing dead code, and I want to keep this mechanical.

Constructor side effects are the one edge case. If any of these generated response classes had a constructor doing meaningful work, dropping the `new` call would change behavior. XmlSerializer-style data classes normally have trivial constructors, so this is probably fine. I still need to glance at the Pronin class definitions to confirm. Nothing else needs to change: the method signatures, the serializer setup and the catch blocks stay the same. No callers are affected, because the returned value is the same object as before.

For tests, I would feed each routine a valid response XML and check that the result has the expected populated fields. That shows the deserialized instance comes back, not an empty default. I would also feed malformed XML and check that the routine follows the same catch path as before.